BerthAttributeDetailViewModel, like several sibling crew view models, can only be created empty. That means callers cannot wrap an existing BerthAttributeDetail, or start a new one, together with a navigation context in one step. I want it to be constructible the same way as the other entity wrappers: from an existing entity or as a new entity, with a context and optional control over dirty-marking. This keeps construction consistent across view models.

Right now BerthAttributeDetailViewModel declares no constructors, so it only gets the implicit parameterless one from BaseEntityWrapper<BerthAttributeDetail>. Anyone who wants to wrap an entity with an INavigationContext has to construct it empty and then wire things up afterwards. The base class already exposes a constructor taking entity, context, an is-new flag, isStartMarkingDirty and a trailing flag. I'll chain to that instead of adding setup code in this class. I'll add four constructors plus an explicit parameterless one. Declaring any constructor removes the implicit default, and existing callers, such as serializers or XAML, probably still depend on it. The existing-entity pair passes false for is-new. The new-entity pair passes a fresh BerthAttributeDetail and true. Both overloads without isStartMarkingDirty default it to true. The last base argument is true in every case. INavigationContext lives in EvraTo.Framework.Common.Services, so that using has to be added.

The same set of constructors goes into the sibling wrappers as well: CrewOptimiserRequestLog, OptResultCostFactorSummary, CRWMPDUnplannedBerthDetail and UnplannedBerthHierarchyItem. CrewOptimiserResultPlanningCellSummary, being partial, gets the existing-entity constructors, which call OnInitialised, and the context-only new-entity overload. Tests should pin the following: the existing-entity path keeps the same entity instance and is not treated as new. The new-entity path creates a non-null entity and is marked new. isStartMarkingDirty is true by default, and false can be passed explicitly.